When two videos are measured with info type 1 within the same second, the second one reports the first video's frame size. Off Windows, the grabbed frame probably doesn't land inside temporarypic at all. Each call should report its own video's width and height, on any platform.

For type "1", the code names the grabbed frame after the current time to the second, using a hard-coded "temporarypic\\" prefix. It then runs the converter without -y, seeking one second in and writing one frame. The frame at that path is presumably what gets read afterwards for Width and Height. A second grab in the same second finds a file with the same name already there. Without -y the converter probably asks before overwriting, gets no answer, and leaves the old frame in place, so the stale size is reported. The backslash separator also only works as a folder on Windows. I'll build the path with Path.Combine and pass -y so a later grab replaces an older frame of the same name. I'll also correct the comment, which claims grabs already overwrite each other.

A unique name per grab, such as milliseconds or a GUID, would also avoid the clash. But it would leave a growing pile of frames and change the naming. Since calls are sequential, -y is the smaller fix. The folder still has to exist; the entry point already creates temporarypic at startup. A test should grab frames from a 320x240 video and then a 160x120 one back to back, and check that both report their own sizes.